Loading text for a platform throws a NullReferenceException when the per-platform text asset lookup returns nothing for English or for the requested language. This happens when a platform has no dedicated text asset. Loading should continue in that case instead of crashing. A missing asset should simply be treated as having no platform-specific override, so that text databases still load on such platforms.

In the text-loading path, the provider calls the delegate `del(inPlatform, language)` to get a TextAsset. It then decides whether that asset only records entries or replaces earlier ones. That decision lives in `recordOnly`. It is true when the platform postfix equals the default postfix. Otherwise it depends on whether the asset's `name` ends with the platform postfix, checked through `FastEndsWith`. The delegate can probably return null when no asset exists for that platform and language. In that case, dereferencing `defaultTA.name` or `ta.name` throws before anything else runs. The same expression appears in three places: the English default preload, the per-language load when `preloadDefaultLanguage` is false, and the English reload inside the later branch.

The smallest correct fix is to add a null check to each `recordOnly` expression, so a missing asset counts as "record only". An absent asset has no platform postfix, so it cannot override anything. I don't want to bail out early. `TextDatabaseUtility.ProcessTextAsset` already receives the asset and returns a bool that the code checks, so whether it handles null gracefully still needs a look. A test should call the provider with a delegate that returns null for English and for the target language. It should confirm that no exception escapes from the `recordOnly` evaluation, and that non-null assets keep their current override behaviour.